The wiki-link parsing branch, which handles rows containing both "|" and "[", uses vague local names like cells, tmp and tmp1. That makes it hard to see which piece is the visible link text and which is the href target. Readers should be able to tell what each value holds, and the output HTML must stay exactly as it is.

The branch trims the row and splits it on '['. The first element is the text before the link. The second element is trimmed and split on '|'. Its first piece becomes the anchor text. Its second piece, if present, has everything from the first ']' on cut off, goes through SafeLinkTarget, and becomes the href. With only one piece the target is the empty string. The names cells, tmp and tmp1 hide all of this. cells is not table cells but the parts on either side of '['. tmp is the link text and tmp1 is the target. I rename them partsAroundLink, linkText and linkTarget.

This is a pure rename. I keep the redundant TrimEnd/TrimStart/Trim chains and the index logic as they are, so behaviour cannot shift. Edge cases like a missing '|', or several '[' where only the first two split parts are used, behave the same. Other files in the project get similar renames. A test should check that a row such as "before [text | target]" still produces the same anchor and the same strong-tag replacement.